The profile translation mode enum is a public, top-level type in the Agilent.MassSpectrometry.DataAnalysis namespace, yet only the WIFF reading code uses it. It should move out of the namespace's public surface and be scoped to the WIFF read wrapper, with translation behaviour staying the same.

Today ProfileTranslationMode is a public [Flags] enum declared at namespace level next to WiffReadWrapper. It holds Unspecified, ProfileOnly, OnlyPeak and ProfileAndPeak. WiffReadWrapper stores it in m_ProfileTranslationMode, and this file's GetProfileTranslationMode maps IWiffTranslationParams onto it. TranslateProfileAndPeak gives ProfileAndPeak, otherwise PeakDetectProfileData gives OnlyPeak, otherwise ProfileOnly. Keeping it public and top-level advertises a WIFF-specific detail in the namespace. I am nesting it inside WiffReadWrapper as an internal enum. Making it merely internal at namespace level would also narrow access, but nesting ties it to its one owner and avoids clashing names.

Once it is nested, the unqualified references here no longer resolve. So the return type and all three returned values in GetProfileTranslationMode need the WiffReadWrapper qualifier. The private method's signature can then use an internal nested type without accessibility errors. The member names and values stay the same, so any flag tests still work. I still need to look at whether any other file, test or caller outside the assembly names the old type, because those would break. A test should check the three mappings, including that TranslateProfileAndPeak wins when both flags are set.